Several scripts spell out zero and unit vectors by hand, for example `new Vector3(0, 0, 0)` for a zombie's local position and `new Vector2(0, 0)` as the floating "+1" text offset in BoarderItem. This is noisy and inconsistent across the codebase. These spots should use Unity's built-in constant vectors instead, with no change in behaviour.

In BoarderItem, a newly spawned zombie's `localPosition` is set to a freshly built `new Vector3(0, 0, 0)`. The coin pickup passes `new Vector2(0, 0)` as the last argument to `FloatingTextOverlay.Regen`. Both are exactly `Vector3.zero` and `Vector2.zero`, so swapping them in changes no values. It only makes the intent plain and matches how the rest of the project should read. I'm leaving vectors with non-trivial components, like the `Quaternion.Euler(-45, 180, 0)` rotation, as they are, because there is no constant for them.

The same pattern shows up elsewhere, so I'm cleaning it up in the same pass. That covers the `Regen` call and the right/left axis vectors in BallHome, `leftBottomPos` in Boarder, and the viewport origin in JalnovexUtil. There, `new Vector3(1f, 1f, 0f)` stays because it isn't a named constant. No logic changes, so there is nothing new for a test to pin. Checking that zombies still spawn at the item origin and the "+1" text still appears is enough.